When the form turns positive values in listed cells negative, a cell such as R_6 is also caught whenever another listed cell starts with its name, like R_62. Unlisted cells get their sign flipped wrongly. Only cells that exactly match a list entry should change.

Today the loop builds positionCell from the column letters, an underscore and the row number. It then checks arrCellChange with IndexOf(positionCell) >= 0. That is a plain substring search, so "R_6" is found inside "R_62" and the cell is treated as listed. A matched cell holding a positive value gets multiplied by -1, so the wrong cells flip sign.

The entries in arrCellChange appear to be separated by semicolons, though I still need to check how that string is built. I can wrap both the list and the name in semicolons before searching. That keeps the string as it is and anchors the first and last entries too. Splitting the string into a set would also work, but it would change more code inside the loop. The approach does assume there are no spaces around the separators. A test should check that R_6 is not negated when only R_62 is listed, that an exact first or last entry still flips, and that zero and negative values stay unchanged.